The DraftManager and EOrder test projects each have their own copy of the same plumbing: locating the solution root, making temp folders, finding free ports and starting the stub servers. The EOrder tests also repeat a hand-rolled loop that waits for the intake log. These copies drift apart and make new tests harder to write. The wanted outcome is one shared helper that both test projects use, with unchanged test behaviour.

Today every test in this BoardTests file gets its temp folder from TestEnv.TempDir. The sibling test classes also use TestEnv.FreePort, TestEnv.StartStub and TestEnv.Root. The EOrder FormTests and EDeliveryTests start mono themselves and poll the logs folder for intake_*.log. TestEnv is project-specific, so the generic parts are probably duplicated between the two test projects. I'm moving those parts into a shared static class, TestSupport, in the EdiSuite.Tests namespace. It holds the root lookup through EdiSuite.slnx, TempDir under edi-tests with a GUID, FreePort, StartStub and WaitForIntakeLog. The project-specific bits stay in each TestEnv: StartManager, Sql, CopyOfExe, PrintCenterConfigCopy and the connection string. Splitting them this way avoids one giant helper that knows about both apps.

In this file the change is mechanical. I add the using for EdiSuite.Tests and change the three TempDir calls. The shared file probably has to be linked into both test projects, and the TempDir, FreePort, StartStub and Root members probably come out of each TestEnv. Both of those still need checking.

In EDeliveryTests the form swaps in a Windows Forms synchronization context, so I restore the previous context before the awaits. This shouldn't depend on the form's message loop. The existing tests should then pass unchanged. The shared WaitForIntakeLog replaces the inline waits, so it should still check that the process hasn't exited.